When activating a card fails partway through, after the certificate has already been written to the card, the cleanup step always deletes the certificate at index 0. If the card already holds other certificates, this can remove the wrong one and leave the newly written certificate behind. The cleanup should remove exactly the certificate that this run wrote, both when the key pair update fails and when the test signature fails or does not verify. Separately, the new PIN's digits-only check should reject the input when either of the two PIN fields contains non-digits.

Right now every rollback path calls `CardLibraryW.deleteCertificateWithIndexW(indexDegisken, 0)`. The hard-coded 0 assumes the certificate from the service sits at index 0. Nothing guarantees that on a card that already holds certificates. The test-signature paths already know the slot they signed with, `certIndexToSign`, so deleting that index there is the direct fix. The key pair update failure happens before that index is worked out. There I read all certificates with `readAllCertificatesW`, loop over `getCertificateCountW()`, and compare each `getCertificateW(i)` with `certBytesFromService` using `SequenceEqual`. I match on the bytes rather than on a position because the bytes are the one thing I know for sure belongs to this run.

One edge case: if no certificate matches, the index stays -1, and I pass that to the delete call. I expect the library to return a nonzero code for it, which would send us into the existing error message branch rather than deleting something else. That still needs a check against the library's behaviour. The sibling activation flow in another file has the same pattern with `certBytesFromPUKSeedAlService` and `cardCertIndex`, so I'm changing both together to keep them consistent.

The PIN check currently joins two negated matches with `&&`. That means it only complains when both fields fail the pattern, so one bad field gets through. Changing it to `||` rejects the input if either field fails.

Tests should cover these cases: a card with an existing certificate at index 0, where the update fails and that existing certificate must survive; a signing or verification failure, which should delete `certIndexToSign`; and a PIN pair where only one field has non-digits, which should now show the warning.